Three small bugs in user info handling need fixing. The random default user name never picks the last configured names. A failed game-server login leaves listeners with no failure notice. After registration, the new UID is saved but the in-memory user UID stays stale, so later code sees the wrong ID.

The random name picker calls UnityEngine.Random.Range(1, arrUserNameCfg.Count - 1) with ints. The upper bound is exclusive, so the last two keys can never be drawn. I probably assume the ConfigUserNameData.map keys run from 1 to Count, and if so Count + 1 covers all of them. Both that assumption and what happens with an empty map are still worth checking. In the login callback, the success path invokes OnLoginSuccessGameServer, but the outer if has no else. I'm adding an else-if that invokes OnLoginFailGameServer when it has a subscriber. That delegate probably already exists, so its declaration still needs a look.

In RegistUserInfoBack, SaveUID persists _uid, but UserUID keeps its old value. Setting UserUID right after saving keeps memory and storage in sync, and it doesn't change SaveUID's behavior. Tests should check three things: a draw over many iterations reaches the maximum key, a failed response fires the fail callback exactly once, and UserUID equals the registered UID.